After connecting Facebook, the local user isn't logged in through that channel until the session monitor's next pass, so the Zid that pairs with the Facebook user isn't available right away. Connecting should log the user in immediately and make their Facebook-to-Zid mapping known.

Right now ConnectFacebook just returns m_Flow.Connect(m_Facebook). The connected channel gets a session only when m_Monitor next runs its check, which is what logs the channel in. Until then, nothing that depends on a Facebook session can proceed. Waiting for a later frame is a fragile dependency for callers and for tests that drive frames by hand. So I'll continue the connect task with m_Monitor.Check() and unwrap it. Then the task returned to callers finishes only after the login has happened. I chain with ContinueWith instead of adding a separate login path, because the monitor already owns that logic and shouldn't be duplicated.

Where a channel's session appears and the Zid-available event is raised, I'll also record Snuid → Zid in m_FacebookZids when the channel is Facebook. That lets Facebook friends be mapped to Zids. It probably still needs a look at how ContinueWith behaves when the connect faults. A test should check that awaiting ConnectFacebook leaves the session set and the mapping filled in.